In the Ménard pressuremeter analysis, the flag that tracks whether the user left the manual q₀ (applied pressure) field empty is named gammaneEmpty. That name has nothing to do with what it means, since it has nothing to do with gamma. Anyone reading the routine that shows the "q₀ girilmedi" notice and prints "GİRİLMEDİ" in the report is misled about what the condition checks. Please give this flag a name that says what it means, so the code is easier to maintain. The dialog, the calculation and the report output must stay exactly as they are.

Right now the code computes a boolean, gammaneEmpty, from manualPressure && honorPressure <= 0. honorPressure is either the user's manual value or W/(B·L) when B and L are both positive, and 0 otherwise. The comment above states the intent: only a missing manual q₀ counts as empty. A computed 0 from zero B or L raises no warning. The flag is used twice. It decides whether Mesaj.Show displays the informational "q₀ Girişi" notice, and it picks between "GİRİLMEDİ" and the formatted calc.AppliedPressure in the report line labelled by honorLabel. The name suggests a gamma (unit weight) field being empty, which is unrelated and invites someone to "fix" it toward the wrong input.

I'll rename it manualPressureMissing. That wording matches the comment and the two clauses of the expression. I'm not restructuring the condition or changing <= 0 to something else. The semantics are deliberate: a manual entry of zero or below counts as missing, and the computed path never counts as missing. Folding the check into honorLabel, or extracting a helper, would be more churn than a local rename needs. The variable is local to this method, so both uses are the only references to update here. It's still worth a quick search to confirm no other code in the class copies the old name.

Behaviour should be identical. A test, or a manual check, should pin this down with three cases. Manual mode with q₀ = 0 still shows the notice and prints "GİRİLMEDİ". Manual mode with a positive q₀ prints the value with "0.00" formatting and " t/m²". Computed mode with B or L at zero shows no notice and prints the applied pressure rather than "GİRİLMEDİ".